Code that walks or indexes the two object-type tables uses bare numbers for their ranges: 0 to 10 for the first table and 100 to 115 for the second. These are easy to get wrong and hard to keep in step. The range limits should be defined once, next to the object-type values, and used everywhere.

The object-type enum holds the broad categories, numbered up to the 10-12 group of OTHERTYPE, ASTEROIDS and COMETS, and then the detailed types from Nothing=100 up to MilkyWayCloud. MilkyWayCloud follows SupernovaRemnant=114, so it is 115. Code that loops over or checks the two type arrays probably writes 10, 100 and 115 as literals. Nothing ties those literals to the enum, so they can drift from it. I want named bounds in the same enum: 10 for the end of the first array, 100 for the start of the second and 115 for its end. Then every range check reads from one place. Keeping them in the enum, and not in separate constants elsewhere, keeps them next to the values they limit.

Edge case: each new name shares its value with an existing member. 10 is OTHERTYPE, 100 is Nothing and 115 is MilkyWayCloud. C# allows that, but ToString and Enum.GetName on those values may now return either name. Any code that turns a type into a name, or that iterates Enum.GetValues, needs a look. The existing values do not move. All three bounds are inclusive, so every loop I switch over must keep using <= and not <. A test should check that iterating both ranges by the new names visits exactly the same type codes as the old literals did.